The favorite screens list cannot be managed from the view. It goes into edit mode and swaps to the draggable item style, but the list is not fed from the view model, the Edit, Save and Cancel buttons do nothing, and the edit tools (rename, move up, move down, delete) are neither shown nor working. Users should be able to enter edit mode, act on the selected favorite screen, and then save or cancel. The edit tools should appear only in edit mode, and every action should apply to the currently selected row.

Right now, on activation, the view subscribes to IsInEditMode and calls UpdateListBoxSettings. That swaps the ListBox item container style between DraggableRadListBoxItem and SelectionOnlyEffectsRadListBoxItemWithSeparator, and it detaches the selection handler in edit mode so that selecting or dragging does not open a screen. It also clears the selection when edit mode ends. Nothing here sets ListBox.ItemsSource, and nothing binds the edit buttons to the view model's commands. So the mode can change, but the user has nothing to act with. Other views in this set are gaining the same missing command bindings, so this is probably one case of a broader gap.

I'll set ItemsSource to ViewModel.FavoriteScreens. I'll use BindCommand for EditCommand, SaveChangesCommand and CancelCommand, since those take no parameter. The per-item actions do need parameters: RenameScreenCommand takes the selected BaseScreenParameter plus the trimmed NameTextBox text, MoveItemCommand takes a (from, to) index pair, and DeleteItemCommand takes the item. BindCommand with a static parameter can't read the selection at click time, so for those I'll take Click from ReactiveMarbles' Events(), filter, project the arguments, and InvokeCommand. Each subscription gets DisposeWith(disposables). EditPanel visibility goes in UpdateListBoxSettings next to the style swap, so it follows edit mode through the same path.

The guards matter. Rename needs a selected item and non-whitespace text. Move up needs SelectedIndex > 0. Move down needs SelectedIndex >= 0 and SelectedIndex < Items.Count - 1. Delete needs SelectedItem to be a BaseScreenParameter; if nothing is selected, the cast gives null and WhereNotNull drops it. Because the selection handler is null in edit mode, selecting a row there only picks the target and opens nothing, which is what these actions rely on. ViewModel may be null when ItemsSource is set, and the ?. then leaves ItemsSource null. I should check whether the view model is always present by activation. I also still need to check that the XAML defines EditPanel, NameTextBox and the buttons with these names, and that the view model command signatures match the tuples.

Tests should cover these cases. Move up on the first row and move down on the last row invoke nothing. Rename with blank text does nothing, and rename trims surrounding spaces. Delete with no selection does nothing. EditPanel is Visible only while IsInEditMode is true. Selecting a row in edit mode opens no screen.